The test that checks pausing and resuming the connector log form is unreliable under Mono. It runs the form on its own STA thread and drives it through cross-thread calls, and Mono's X11 driver expects only one UI thread. The test should run the form on the test's own thread. It should still check four things: pausing shows the stopped label, pausing stops the loop so the clock label no longer changes, resuming restarts the loop, and a second pause is logged. The aim is a test that passes the same way on Mono as on .NET.

Right now the test starts a background STA thread, builds `f_ConectorLog` there and calls `Application.Run` on it. From the test thread it then polls `txtLog.Text` through `f.Invoke`, presses `cmdPausa` with `BeginInvoke`, and reads `LblParado.Visible` and `LblHora.Text` across threads. That gives two UI threads in one process, the test's and the form's, and Mono's X11 driver does not cope with that. The cross-thread style is the cause of the trouble, so `Invoke` cannot stay.

My plan is to show the form with `f.Show()` on the test thread and pump messages myself with `Application.DoEvents()` inside the predicate I pass to `Conector.Espera`. The catch is that the connector's loop blocks while it runs, so the test cannot click pause in the middle of it. I think the loop calls DoEvents itself. If so, a `Windows.Forms.Timer` created on this thread gets its ticks delivered from inside the loop. On each tick the handler clicks `cmdPausa` when the log has more "Conector Iniciado" than "Conector Pausado" entries and `LblParado` is not visible. That means the timer pauses the loop each time it has (re)started, and I don't need to track which step of the sequence I am in. I assume the loop pumps messages; I should look at the loop code to make sure.

The sequence then goes like this. I wait for the first "Conector Pausado" and assert that `LblParado` is visible. I save `LblHora.Text`, pump messages for a while with an `Espera` predicate that always returns false and a limit of 2, and assert the clock text has not changed. Next I click pause myself, which resumes the loop. The timer pauses it again, and the `PerformClick` call returns only once that is done. After that I stop the timer, hide the form and check that "Conector Iniciado" and "Conector Pausado" each appear exactly twice.

The exact counts matter. If the timer fires one time too many or too few, the test has to fail rather than hang. The guard in the tick handler, which checks both the counts and `LblParado.Visible`, is what stops a second click from landing while the pause is still taking effect. Stopping the timer and hiding the form at the end keeps the shared `My.Forms` instance from causing trouble for tests that run later.